This file carries `using` directives for namespaces it no longer needs: several Modify2 namespaces, the Commands namespace, the MultiColumnCombo Managers namespace and the Common Model namespace. That clutter and those stale dependencies get in the way of the ongoing namespace cleanup across the project. The file should import only what it actually uses and still compile.

Right now the file imports `QuadaVan.Revit.Extentions.Common.Commands`, `Common.Controls.MultiColumnCombo.Managers`, `Common.Model`, and three Modify2 namespaces (`Factories`, `Views`, `DataConntrollers`). It also imports the Modify3 `Classes` and `Interfaces` namespaces and `Common.Openings`. Probably only `Modify2.DataConntrollers` is still referenced, along with the Modify3 and Openings imports. The others look like leftovers from when this code relied on the Modify2 factories and views and the combo managers. Other files in the same cleanup drop the same MultiColumnCombo and Modify2 imports, which suggests those types are being moved or retired. So I'll trim the imports rather than add aliases or fully qualified names.

I keep `Modify2.DataConntrollers` because its types still appear to be used here. Before dropping `Common.Model` and `Common.Commands`, I need to check the rest of the file for any type that resolves only through them, including extension methods, which are easy to miss. No behavior changes. The test is that the project builds cleanly with no new ambiguity or missing-type errors.